The console harness that clicks a Word ribbon button stops waiting too early when the button is a sign-in. It reads the document and bookmarks before sign-in finishes. It should wait until sign-in is over, and it should not wait on a disabled button.

Right now, after `button.PerformClick()`, the harness polls in 100 ms steps, up to 200 times. It stops as soon as a message box is counted in `_messages` or the clicked button turns disabled. For the sign-in buttons that is the wrong signal. Signing in disables both sign-in buttons (`btnWLgoin` and `btnCLogin`) for as long as it runs. So the loop quits almost at once and prints the document while sign-in is still going. A refusal re-enables the buttons only after its message box, so waiting for the message alone is not enough either. I'll gather those two controls by name and keep polling while any of them is disabled, in addition to the existing condition.

A button that is disabled before the click does nothing. Its sign-in buttons may also already be disabled, so I record `button.Enabled` before clicking and skip the wait in that case. The 200-step cap and the fixed one-second sleep stay as they are. A test should click a sign-in button and check that the output appears only after both buttons are enabled again. It should also check that a disabled button returns without waiting.